The VRF database loaders reference energy-unit and selector-type enum members that no longer match the shared VRFCommon definitions, so the data layer does not build. Capacity values and piping device-electric data should use the current unit and selector names.

In this converter, when isU is true the capacity result is stored with EnergyUnit.kBtu_h, and the comment says kW is used for all others. The piping mode's m_DeviceElectric is built with DBValueHelper.GetDevElectric and passes SelectorType.折管. The sibling loaders move to kW/kBtu in place of Metric/Imperial, to SelectorType.VRF in place of Normal/Indoor, and to LogType.Fatal/Warn. So the enums probably now expose kBtu and VRF, and the old members are gone or no longer meant to be used. I will switch both isU branches to EnergyUnit.kBtu and pass SelectorType.VRF. This keeps the value semantics and only follows the enum rename.

One thing still needs a look. Here isU maps to the imperial unit, but a branch loader maps IsU to kW. I should check which direction is correct rather than assume. A test should load a U-flagged record and a non-U record and check the stored unit for each. It should also confirm that GetDevElectric receives the VRF selector.